Each borehole layer carries the index of its soil type, but the member holding it has the opaque name `a`, and in at least one module it is `iSoIl`. Code that looks up soil properties through it is hard to read and easy to get wrong. Callers should use one clear, consistently named accessor everywhere.

In this module, layers of `ActiveConstructionPhase` and `ConstructionPhase_active` expose their soil-type index through `.a`. The code indexes `Landside` with it to fetch `ElasticModulus` and `ShearStiffnessZ` into `Eact` and `Kzact`. The intersection check also uses it to seed `loSPid`. Elsewhere the same value is read as `.iSoIl` in the pile analysis code. One concept under two cryptic names is the problem. The layer member is being renamed to `SoilTypeIndex`, so every reader must switch over.

I am doing a straight rename, not adding a wrapper property next to `a`. Keeping both would leave the old spellings around indefinitely. Behaviour should not change: the index value and the arrays it indexes stay the same. The comment in the flow boundary helpers that mentions "a" may still need updating. A test should confirm that `Eact` and `Kzact`, and the spring soil indices, match their previous values for a sample boring. After the rename, the project should compile with no remaining references to `.a` or `.iSoIl` on layers.